In the bubble play code that computes spawn and visible row ranges, several locals are declared on one line and then assigned on the next. Examples are newSpawnRange, rangeBound, fromRowNode and toRowNode. The same pattern appears for the BubbleTypeColor result in the bubble colour parsing code. This split form adds noise and makes it easy to slip code in between the declaration and its first value. It also reads differently from the rest of the code. The wanted outcome is that each of these locals is declared with its initial value in one statement, and behaviour does not change at all.

Right now the range-update method declares a Dest.Math.AAB2 named newSpawnRange and sets it to a fresh AAB2 on the following line. The !hasPreviousRange branch declares fromRowNode and toRowNode together, then assigns each from bubbleList.GetRowAt using newTopRow and newBottomRow. The visible-bounds method does the same two-step dance for rangeBound before passing it as an out argument to Intersection.FindAAB2AAB2. The method that walks rows from m_topVisibleSpawnRowHeight declares fromRowNode and then fills it from gridList.GetRowAt. In each case nothing runs between the declaration and the assignment, so merging them is purely cosmetic.

I fold each pair into a single initialised declaration. I keep the explicit types, AAB2 and GridListRow<BubbleItem>, rather than switching to var. That keeps the change as small as possible and matches how these names are typed nearby, even though other locals such as rowBounds already use var. For rangeBound, the initialiser is redundant, because an out parameter is always written by the callee. I still keep it to match the existing behaviour and avoid a wider edit. I also have to keep the trailing comment on the toRowNode line, since it explains that this is the lowest row to spawn. The null checks after fromRowNode and toRowNode stay as they are.

The other place to touch is ParseBubbleColor, where BubbleTypeColor ret gets the same treatment. This should not change evaluation order: the two GetRowAt calls still run in the same sequence, first for the top row and then for the bottom row. No new test is needed. The existing play tests, or a quick level load that exercises spawning both with and without a previous range, should behave identically. The main check is that the project still compiles.